On IRIS-DIN devices, switching an extension module's output from the DI/DO tab writes to the output's index past the built-in block, which runs into the command registers. Each extension output should land in its own register and leave command registers untouched.

The shared SetDoExt writes REG_DO_EXT + index for any index. For IRIS-DIN, global indices 8..99 belong to extension modules, and that arithmetic reaches the command registers. I plan to make SetDoExt virtual. MMIrisDin will keep indices below 8 on the base path and send the rest to a dedicated block at an offset of index − 8. Patching callers to compute a different address would spread device-specific layout into the UI, so an override is the cleaner fit.

In the emulator's settings table, the setup for the counter log switch at 0x14D first grows AddrToUst with Array.Resize. The entry at 331 is assigned just before without any growth, but 331 is 0x14B, below 0x14D, so that does not show the table is already sized past 0x14D. The resize is a no-op only if the table already reaches 0x14E, and I'm dropping it. I still need to confirm the allocated length covers 0x14D.

The test should set indices 16 and 99 and assert that only REG_DIN_DO_EXT + 8 and + 91 change in the emulated registers.